The persistent prefab built for the player harness has two gaps. Its inactive holder sits in the running scene, so anything that scans the scene's objects can still find it, which a real prefab asset would never allow. Its audio manager also comes with no mixer or mixer groups, so code that routes sound by group name ("Master", "MediaTablet"...) finds nothing. The prefab should behave like the real asset on both counts.

PersistentPrefab creates a "Prefabs" holder, deactivates it, and parents the "DDOL" prefab under it. That keeps the prefab's copy starting active. But the holder is still a root of the active scene, so a scene-wide scan, such as walking root objects or searching for a type including inactive objects, probably still reaches it and the components under it. A real prefab asset lives outside any scene. Calling DontDestroyOnLoad on the holder moves it into the DontDestroyOnLoad scene. That is the cheapest way to get the same isolation without changing how the prefab is cloned, and it stays inactive there.

For audio, I look up the VXRLAudioManager type in the project. If that type is missing I fall back to Transform, which is odd but harmless, and I search the prefab's children, inactive ones included. I create one AudioMixer named "Mixer" and assign it to every public AudioMixer field. Each public AudioMixerGroup field gets a new group whose name comes from the field name: first letter capitalised, "Group" removed, so masterGroup becomes "Master". Each group's audioMixer is set to that same mixer. I still need to confirm that AudioMixer and AudioMixerGroup can be constructed directly with settable name and audioMixer in this environment. A test should check three things: the holder is not among the active scene's roots, the copy starts active, and each group field holds a group with the expected name whose mixer is the shared one.